When a report PDF export finds its target file already open in another process, it falls back to a file in the system temp folder. That file has a fixed prefix, so it can differ from the intended folder and name. The fallback should sit next to the intended file and keep its name and extension with a unique suffix, the same way for every report export.

Today each PDF export (Monatsbericht, Zahlungsuebersicht, MonatlichAbwAnw, WochentlichKleinstarbeitnehmer) checks `FileUtil.IsFileInUse` itself. If the file is in use, it builds a replacement with `Path.GetTempPath()` and a hardcoded prefix such as "TmpMonatsbericht_" plus a GUID. So the fallback ignores the folder the caller chose. Its name may also not match the original file: the weekly one is named "WochentlichKleinstarbeitnehmer_", not something derived from `tempPath`. The same logic is copied at six call sites.

I'll add `GetUnusedPath` to `FileUtil`. It returns the path unchanged when the file is free. Otherwise it combines the original directory, the name without extension, "_", `Guid.NewGuid().ToString("N")` and the original extension. This needs `using System` for `Guid`. Each caller then becomes a single assignment. After that, their `Guid` and `Path` usings may be unused, which still needs a look.

Edge cases: `Path.GetDirectoryName` returns null for a root path, and `Path.Combine` would then throw. Callers probably always pass full file paths. The gap between the check and the export also remains.

A test should pin down two things. An unlocked path comes back unchanged. A locked one stays in the same directory, keeps its base name and extension, and gains a 32-hex-character suffix.